The game tests that check shown dates and clock times are flaky. They read the clock after the game has run, so they fail when a minute, hour or day turns over mid-run. They should compare against the moment the game actually ran.

Today Game.Run resets the host, applies the settings and runs the script, but it keeps no record of when the run happened. Tests then build their expected strings from DateTime.UtcNow, DateTime.Now or DateTime.Today after the fact. Near a boundary the game and the test disagree. The Honolulu test works around this by accepting both the current minute and the one before. The demo-city tests mix Today and Now, and Today carries no hour. I want Run to record the UTC moment it started and expose it as a public static field, so tests derive every expected value from that one moment.

Recording the start alone is not enough, because a run can still cross a minute. So I move the body into RunOnce and wrap it in a loop. The loop repeats whenever the minute at the end differs from the minute at the start. A new day or hour in any whole-hour zone also begins on a minute boundary, so this covers those. Callers then change to use RunAt. The phone's local time becomes RunAt.ToLocalTime(), so LongDayFromNow merges into a fractional LongDay, and the two-value clock check narrows to a single exact HH:mm. One test sets a day field from the clock, and it has to use RunAt too. I still need to check anything that uses Game.Continue, since it may still read the clock after the run.